Every MariaDB-backed test suite sets up its scratch database by copying the same block of root-level SQL. That block drops and recreates the database, ensures the tl_data user exists and grants it access. The copies sit in the object mapper tests, the schema script tests and the business-level helper. I want one shared way to get a fresh, empty database for tl_data, so the setup is defined once and cannot drift between suites.

Right now MariaDbObjectMapperTests exposes an internal static Root(string sql). It pipes arbitrary SQL into a mysql -uroot process. All three callers build the same statement text around their own database name: DROP DATABASE IF EXISTS, CREATE DATABASE, CREATE USER IF NOT EXISTS 'tl_data'@'127.0.0.1' with password tl_data_pw, and GRANT ALL on that database. The only part that varies is the name. Everything else is copy-paste, so a change to the user, host or grant would have to be made in three places.

I could add a helper beside Root and keep Root for raw SQL. But no caller does anything except this one job, so I'll replace Root with CreateDatabase(string database). It takes just the name and builds the statements inside. I'll give it a summary comment saying what the caller gets: a new, empty database, open to tl_data on 127.0.0.1. The process handling stays the same: write to stdin, close it, wait for exit. The MariaDbObjectMapperTests constructor, the MariaDbSchemaScriptTests constructor and the business NewDatabase helper all switch to calling it. Behaviour should not change. For verification, I'll rebuild to catch any remaining Root callers, then rerun the MariaDB suites and confirm each still starts from an empty database it can connect to as tl_data.